When an interrupted inventory is resumed, the error count counts every folder error recorded in the partial errors file. That includes errors from folders that have no completion marker and get listed again. Those folders record the same error a second time, so errors are double-counted and duplicated. Only errors from finished folders should carry over.

On resume, InventoryRunner reads errorsPartial with Workspace.ReadJsonl<FolderError> and adds one to errors for each line, without looking at which folder wrote it. A folder without a marker is not in walked, so it is listed again and appends its error anew. The old line stays as well, so the error is counted twice and the file keeps the duplicate. Filtering only the count is not enough, because the stale line would still sit in errorsPartial and later readers would see both. So I keep the errors whose Id is in walked and rewrite the file. I write to errorsPartial + ".tmp" with JsonOpts.Compact and move it over the original with overwrite, so an interruption mid-write leaves the old file intact. Then I count only the errors I kept.

Edge cases: a partial file that is empty, or that is missing entirely. I need to check how ReadJsonl handles a missing file. A test should run to the point where one folder has a marker and one does not, both with errors. After resuming, the errors file should hold each error once and the count should match.